The account controller writes out fully qualified type names inline: the login response uses `global::Model.Jwt.TokenModel`, and the forgot-password, reset-password and change-password actions take `WebMonitoringAPI.Model.Account.*ViewModel` parameters. This makes the signatures noisy and hard to scan, and it differs from how the rest of the file refers to its types. The token helper also stores its result in a local variable only to return it on the next line. Please tidy the controller so types are referenced by short name. Behaviour, routes and response payloads must stay exactly as they are.

Right now the login action builds its success response as `ResponseData<global::Model.Jwt.TokenModel>`. It spells out the namespace twice, once for the generic argument and once for the object it creates. The `ForgotPassword`, `ResetPassword` and `ChangePassword` actions declare their `[FromBody]` parameters as `WebMonitoringAPI.Model.Account.ForgotPasswordViewModel`, `ResetPasswordViewModel` and `ChangePasswordViewModel`. The file already imports `Model.Identity` and `WebMonitoringAPI.Model`, so the long names are just clutter. At the bottom, `GenerateToken` assigns `_tokenService.GenerateAccessToken(claims)` to `accessToken` and returns it right away.

I'll add `using Model.Jwt;` and `using WebMonitoringAPI.Model.Account;` to the usings and use the short names. The `global::` prefix was probably there because `Model` is ambiguous inside the `WebMonitoringAPI` namespace: an unqualified `Model.Jwt` could resolve against `WebMonitoringAPI.Model`. A using directive at file scope, outside the namespace block, is resolved from the global namespace, so it should bind to the top-level `Model.Jwt` as intended. I could alias the types instead, but a plain using matches how `Model.Identity` is already brought in.

The risk is a name clash. `WebMonitoringAPI.Model` is imported, and so is `Model.Identity`. If any of them also defines `TokenModel`, or one of the view model names, the short name becomes ambiguous and the build fails. I need to check that nothing else in scope declares those names before relying on the short forms. A compile error would make any clash obvious, but I'd still rather check first. For `GenerateToken`, returning the call result directly is the same behaviour; the claims array built just before it stays as it is.

Nothing outside this file needs to change. The types are the same, so model binding, routes and JSON shapes are unaffected. There is no new logic to test. A login test should still see `Message` "Logged in Successfully", `Status` true, and a `Data` object with `Token` and `UserName` set. A request to each password endpoint should still bind its body as before. A clean build is the main check.